The promotion report has two problems with its date filter. A promotion that begins exactly at midnight on the day after the chosen "to" date still appears, even though it starts outside the range. And if someone types text into the from or to date box that cannot be read as a date, the run fails with an unhandled error instead of telling the user. The report should leave out promotions that start after the last selected day. On an unreadable date it should show the usual report error in the progress box and stop, without running.

The overlap filter keeps a promotion unless its DateEnd is before promotionFromDate or its DateBegin is after promotionToDate. A typed "to" date gets AddDays(1), so a "to" of 31/03 becomes 01/04 00:00. That covers the whole last day, so a promotion starting at 31/03 18:00 is kept. But the test on DateBegin is a strict greater-than, so a promotion beginning at exactly 01/04 00:00 is not excluded, and it leaks into a range that ends on 31/03. The upper bound is really exclusive, and the comparison has to say so. I'll change it to DateBegin >= promotionToDate, which excludes it, and I'll update the comment above the assignment so it names the same comparison. When the box is empty the bound is SqlDateTime.MaxValue. The only promotion that could drop out there is one starting at that exact instant, so the change does no harm. The from side already treats its bound as inclusive: DateEnd < promotionFromDate excludes only promotions that end strictly earlier, and I'll leave that as it is.

The second problem is in how the bounds are read from the posted text boxes on the worker thread. Convert.ToDateTime throws a FormatException on text it cannot parse. Right now nothing catches it, so the run dies and the user never gets a useful message. The comment there says runRpt relies on these fields being set first, so carrying on with default values would be wrong. I'll wrap both assignments in a try that catches only FormatException. In the catch I'll report through ProgressBox.SetInfo with the Error state and the existing "ReportErrorRunning" resource string, then return before promotionType, orderIndex and showIndex are read, and before the report is produced. I'll keep the catch narrow on purpose. Reusing the existing error state and resource string keeps the message the same as other failed runs, so no new text needs translating.

Parsing goes through Convert.ToDateTime, which probably follows the current culture. So whether "31/03" is accepted still depends on culture, just as it does today. I'm not changing that.

Tests should cover these cases. With a "to" of 31/03, a promotion beginning at 31/03 18:00 is kept and one beginning at 01/04 00:00 is left out. A promotion spanning 01/12 to 28/02 still shows up for a January-only range. Empty boxes still return all promotions of the chosen type. A non-date string in either box produces the error state in the progress box, and no report data is generated.